When a new trace file appears in a watched folder, it gets added to the file tree but the tree does not scroll to it. If the file sits in a subfolder, that subfolder stays collapsed and the new file cannot be seen. A newly appearing file should be expanded to and scrolled into view.

In frmMain, the handler that adds a newly appearing file builds `newNode` under `parentNode`. On the OTDR and OSA tabs it adds `newNode` to `TreeView1.SelectedNodes`. In all three branches it expands the top-level node, then calls `node1.EnsureVisible()`. Because it targets `node1` and not the node it just built, only the top-level node among the new file's own ancestors is expanded for it. A file in a subfolder such as OTDR/Sub stays hidden under a collapsed folder. The fix is to call `EnsureVisible` on `newNode` in the OTDR, OSA and LTS branches. `EnsureVisible` expands every ancestor and scrolls, so there is no need to expand intermediate folders by hand. LTS files still get no selection, as before.

In the existing test, the new file c.TRC lands in OTDR/Sub. So besides checking that every selected node belongs to `TreeView1`, I assert that the Sub folder node is expanded after the refresh. Expansion is easy to check and shows that the file was brought into view.